When Form_ElEntExp resolves a value from a Revit element, it never reads the parameter named in the text. The lookup ignores that name, so the element's parameter value is missing from the output. The value of the named parameter should appear there, wrapped in the usual prefix and suffix text.

At the call site, Testo holds the parameter name. When Id converts to a positive integer, RilevaValoreDaRevit is called with only IdInt, Davanti and Dietro, so the name never reaches the helper. Inside, Val_Param is initialised to an empty string, and LeggiValoreParametro then receives "$$p$" plus Val_Param.Trim(). That is always just "$$p$", a request with no parameter name. Whatever that returns, it has nothing to do with the parameter the text names, and the result is then wrapped in Davanti and Dietro and trimmed.

The fix is to pass Testo into the helper as a new Parametro argument and build the key from Parametro.Trim(). I could instead read a field or a static, but an explicit argument keeps the method static and the data flow plain. I need to check any other callers of RilevaValoreDaRevit so they pass the name too. A test should check that a valid Id with a known parameter name returns Davanti plus that parameter's value plus Dietro, trimmed.